The temporary that receives the parsed column-5 value (modeArray[5]) in the TC-parsing block is named `cost`. That name suggests a monetary value, not the TC it feeds. Rename it so readers can tell it holds the parsed TC. Behaviour must stay exactly the same.

When modeArray[5] is not "C", not empty and not "N/A", the code calls double.TryParse into a local named `cost` and assigns it to TC on success. The value is the TC figure, not a cost. Readers working through the ratio logic that follows could think a separate cost quantity is involved. The comment there already explains that a non-numeric entry leaves TC at 0, so the ratios go infinite and out_tdel and out_tc stay 0. I want the variable name to match that story.

I'll rename the local to `parsedTC`, which says it is the parsed form of TC. I'm keeping the TryParse guard and the assignment as they are rather than folding them into an inline out declaration, so the change stays purely a rename. The local is scoped to that block, so I'll search the block to confirm nothing else uses `cost`. No behaviour changes, so existing tests for the non-numeric case and the "C"/"N/A"/empty branch should still pass unchanged.